Searching for people by name through the inquiry WCF client does not return the matches: the reply lists them as an array under lstIndividuoBase, but the client only expects one person there, so the search result comes back unbound. Every matching person should be available to callers.

Right now the People entity maps lstIndividuoBase, through both DataMember and JsonProperty, to a single Person. Its own doc comment warns that a reply holding an array under that key will not bind. A name search like "jose" can match several people, and the reply does send an array there, so Data never receives the matches. The fix is to change Data to a List<Person> and update the comment. I could try to collapse the array down to its first element, but that would silently drop matches. Callers that read Data as one Person will break, and they probably need a look. Some may need to pick an element or loop over the list.

For the test, I call PeopleClient.FindByName("jose") and assert that Data, projected to Name, holds both "JOSÉ CARLOS PEREIRA" and "JOSE DA SILVA SANTOS" in order. That checks that every match binds, keeps the accented name as it is, and keeps the reply's order.